The login-bonus start test checks only the ruby or present granted for the day. It never checks that the item detail popup opens to full size or closes to nothing when the star is pressed. A broken popup animation would go unnoticed, so the test should cover both.

The test claims the day's bonus, then checks that ruby rose by the item's count or that one more present arrived, and closes the dialog. The harness builds m_ItemDetailPopup with OpenDialog and CloseDialog clip ends. CloseDialog ends at a scale of (0, 0, 1), but nothing sets the popup's starting scale. So a check that the popup "opened" proves little, because the popup may already stand at full size. I am setting its initial localScale to (0, 0, 1) in the harness so the open has real work to do.

In the test I take the popup's transform from the LoginBonusDialog on "DialogLoginBonus". I wait up to 300 frames for localScale to equal Vector3.one, then press "Star" and wait up to 30 frames for (0, 0, 1). Each failure message includes the scale. The fishery route's Info popup gets a matching CloseDialog clip end in the harness, which probably helps other tests.